This UI file no longer compiles. It still uses `ShopFrame.instance` and `HeroChooseFrame.PosIndex`, but the project-wide renaming of static frame members changed those names. It should call the renamed members so that the low-gold shop prompt and the hero-choose position handoff keep working as before.

Two places here use statics on other frames. When gold is short, the code calls `ShopFrame.instance.DealInsufficientGold` with the "text_210" message and then returns. Before activating frame 213, it writes the selected hero's `pos` into `HeroChooseFrame.PosIndex`. Those members have been renamed elsewhere as part of a wider cleanup. The shop singleton is now `ShopFrame.Instance`, and the hero-choose field is now `HeroChooseFrame.location`. The equip enhance frame gets the same `ShopFrame.Instance` update. So each reference only needs the new name, and the logic stays as it is.

I won't add a compatibility alias on the frames. The rest of the renaming updates call sites directly, and an alias would keep the old names alive. `CommonDialogFrame.instance` keeps its lowercase name in other files, so I'm leaving that alone and changing only the two names this file uses. A build pins this down. A quick manual check should also show the shop prompt appearing on low gold, and the hero chooser opening at the selected slot.